The installment payment page puts both payment flows in its main code file, next to the source-account and loan pickers. These are the direct installment payment and the payment through the bank gateway. Each tap also builds a fresh web service client, and the file carries imports it does not use. The page should keep the same behaviour and be easier to maintain. The payment flows should sit apart from the page setup and picker logic, the page should use one service client for its lifetime, and the unused imports should go.

Today Btn_Submit_Clicked and Btn_IPG_Payment_Clicked open the same way. Each stops LogoutTimer, shows Btn_SubmitIndicator, disables Btn_Submit, hides Btn_SubmitLabel and constructs a new GalridexWBS from Config.WbsUsername, Config.WbsPassword and Config.WbsUrl. Each then starts a background Thread. The submit path calls VamPayment_Request with the current loan's VamID, the source account's HA and PriceEntry.Value. When ErrCode is 0 it pushes Galridex_InstallmentPaymentReciept modally. Otherwise it shows the returned Message, and any exception shows a generic "try again" alert. The gateway path calls WithDrawRegistration with the readable device id and the SaderatPayment gateway type. A positive result opens PaymentWebView1 on the returned RedirectUrl, a failure shows resultStr, and an exception shows ex.Message. Every branch of both paths restores the indicator, the button and the label on the main thread.

The two flows are nearly identical boilerplate, and together they make up about a third of this file. The page is a partial class, so I want the payment handlers to live in their own part of it. The part that remains here keeps the constructor, the timer and the picker handlers. The client construction is the same in both handlers and uses only static config, so I am lifting it into a single page-level field. Both flows can then reuse that field, and it is not rebuilt per tap. I considered keeping the per-click construction for isolation, but nothing in either handler depends on a fresh client.

The markup wires Btn_Submit and the gateway button to their Clicked handlers by name, and the page is compiled XAML. So the handlers have to exist in the other part of the class with exactly the same names and signatures, or the build breaks. I will move them unchanged in behaviour. That covers the order of the UI resets and which alerts are awaited, so that this stays a reorganisation and not a behaviour change. The handlers use Thread, CrossDeviceInfo, MainThread and the receipt and web-view pages, so the imports they need move with them. The FingerPrintSettingNameSpace and Helper.Base imports are not used by anything left in this file, so I will drop them. The remaining imports probably still serve the constructor and picker code, but I need to check that each one is still needed.

One edge case comes with sharing the client. The gateway handler reuses the submit button's busy state but does not disable its own button. A user could therefore start both flows close together, and two background threads would use the same GalridexWBS instance. I need to check whether that client holds per-call state before I rely on it across threads. The field is also initialised when the page is constructed, so an exception thrown by the GalridexWBS constructor would now surface when the page is created rather than inside the handler's catch. I should confirm that constructor does no network work.

Nothing else on this page should change. LogoutTimer handling, the loan and account pickers and Btn_Back_Clicked stay where they are. Other pages, such as the new account-deposit gateway page, still create their own client locally, and that is fine for now.

A test should confirm the page still builds and opens from the loan list. On the submit path, it should check that a successful payment shows the receipt modally and that an error code shows the service message. On the gateway path, it should check that a positive result opens the web view on the redirect URL and that a non-positive one shows resultStr. In every branch, including exceptions, the indicator must be hidden and Btn_Submit re-enabled with its label visible.